The menu builder interface, IBraledorMenuBuilder, is tied to its one concrete class. Every method returns BraledorRibbonPanelBuilder rather than the interface. Build() is not part of the interface at all, so code that holds only the interface cannot finish a chain. Callers that want to depend on the abstraction, for example to swap in a fake builder in tests or use another implementation, still end up working with the concrete type. The interface should describe the whole fluent chain, Build included, in its own terms.

Right now IBraledorMenuBuilder declares CreatePanel and a set of Add…Button methods such as AddAccountButton, AddRDRButton and AddSendButtton, and each one returns BraledorRibbonPanelBuilder. The class implements the interface and returns `this` from each method, so chaining works only because callers are really getting the concrete class back. Build(), which resets _tabName and _panelName and returns `this`, lives only on the class. The cause is simple: the interface was written against its implementation, so anything coded to IBraledorMenuBuilder leaks BraledorRibbonPanelBuilder.

I'm changing every return type in the interface to IBraledorMenuBuilder and adding Build() to it. The class has to match, so each public builder method there also returns IBraledorMenuBuilder. C# has no return-type covariance for interface implementations, so the signatures must be the same. Another option is explicit interface implementation that keeps the concrete return on the public class methods. That would keep two surfaces alive and defeat the point. A generic self-type would also be heavier than this single-implementation case needs.

Every method still returns `this`, so runtime behaviour does not change. Callers that store a chained result in a variable typed BraledorRibbonPanelBuilder, or call class-only members mid-chain, will no longer compile. I still need to check the call sites and retype them to the interface. The misspelled AddSendButtton stays as it is, to avoid an unrelated rename. A test should use a mock or stub of IBraledorMenuBuilder and check that a full chain from CreatePanel through Build compiles and calls each method. A second check should confirm the real builder returns the same instance at each step.